The server task actions override the same process-outcome hooks but give the returned tuple elements different names: `Success`/`FaultMessage`, `Success`/`Message`, or `NeedExecute`/`ErrorMessage`. That makes the results read inconsistently from one task to the next. Every override should use the same element names, `success` and `errorText`.

This action overrides OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing. Each returns a tuple whose elements are named Success and FaultMessage. Sibling actions name the same two elements Success/Message or NeedExecute/ErrorMessage. C# does not ignore element names when checking that an override matches, and reports an error when the names differ from the base declaration. So each override must match its base's names, but readers see a different vocabulary in each task. I rename the elements to success and errorText in every action so all overrides read alike. The method bodies stay untouched, and the pause, completion and termination hooks still just forward to Executing.

Before settling on success/errorText, I still need to check what the base class declares, and that any callers reading the results by element name are updated. Renaming the elements does not change the types, so behaviour stays the same. A build, which rejects tuple-name mismatches as errors, is the useful check here, rather than a behavioural test.